When the device stays still, its position is meant to be reported again once the maximum interval has passed. Today that forced report comes at the wrong time or never, so a stationary user looks stale. The interval should be counted in seconds from the last actual report.

Right now the change test, Ch, allows a report when Event is "a" or "n", when Distance reaches ChangeFeet, or when PositionDate is older than DateIntervalMax. That check has two faults. First, DateIntervalMax uses new TimeSpan(0, 0, IntervalMax, 0), and that four-int constructor reads its arguments as days, hours, minutes, seconds, so IntervalMax is taken as minutes. I believe it is meant as seconds, though its other uses still need a look. Second, PositionDate is probably refreshed every time a position is read rather than when one is sent. If so, it rarely falls behind the cutoff, and a device that doesn't move never forces a report.

My plan is to build the span as (0, 0, 0, IntervalMax) and to keep a separate timestamp for the last report. I'll set that timestamp inside the F && Ch branch, next to PositionSave1. I'll leave PositionDate alone, since other code may rely on it. The new field starts at DateTime.MinValue, so the first check reports right away, which is fine. A test should pin down three things: a stationary device reports about once per IntervalMax seconds and not on every read, movement past ChangeFeet still reports at once, and the "a" and "n" events always report.